Several local variables in the VFD setup form have names that hide what they hold, which makes the code hard to review. The value read from textBox06 is called iHZ, as if it were a frequency, even though it is compared against a firmware threshold. The pieces of sMemo are called split2 and split0, and the comma-joined LxB_G entries written to the RowC line are called lbc. The model-change handler also keeps a temporary that adds nothing. I want these to read plainly, with generated codes, the saved file and the messages exactly as they are today.

When Firmware_type is 0, the code parses textBox06 with SetupHelpers.ToInt into iHZ. If the value is below 160070 it appends "G100016UD503" to sGC, otherwise "G100096UD503". Nothing about that value is a frequency: it picks a firmware-dependent code. So I am renaming it to firmware. The comparison, the threshold and both strings stay exactly as they are. The existing comment about how unreadable text falls through whatever ToInt returns still describes the code correctly, so I leave it alone.

When type is not 0, sMemo is split on "\r" with empty entries dropped. The first line is split on commas, fields 8 and 9 are compared with "O", and lines 1 and 2 go to SetMessage. The names split2 and split0 only say how the values were made, not what they hold, and the digits suggest an ordering that does not exist. I am calling them memoLines and memoFields. The indexes stay the same. So does any failure when the memo has fewer lines or fields than expected, which this rename is not meant to address. In the RowC writer, lbc collects LxB_G item strings, each followed by a comma. I am renaming it logoNames, since it sits beside CK_MsgLogo and TX_Gsec. The trailing comma and the tab-separated layout must not change, or files that are read back would parse differently.

In textBox5_TextChanged, newModel only exists to hold textBox05.Text before it goes to ChangeModel. I am passing the text directly. The NoInlining attribute on the handler stays. I considered a broader cleanup, such as pulling the threshold into a named constant or guarding the memo indexing. I held back so that this stays a rename with no behavioral risk and is easy to review. All of these are locals, so no other file needs to change.

A test should confirm the outputs are identical before and after. For Firmware_type 0, check a textBox06 value just below 160070 and one at 160070 and confirm which code each appends. Also check that a memo with "O" in fields 8 and 9 still drives SetMessage with the same flags and lines. Finally, the saved RowC line should still end with the comma-terminated list of names.